Our DALI helpers report success when the bus exchange did not actually complete. DALI_SendRec and its sibling send routine return 0 even when the status says the command is still pending or executing. For a query, a "no answer received" status is also passed off as a valid reply. Callers then act on stale data. In the routine that reads a value byte by byte, a failed first read is still stored and used. The first scene helper accepts index 16, which is out of range. The second scene helper substitutes the wrong fallback command for a bad index. Errors should come back to the caller.

Right now DALI_SendRec and the similar send routine below it only turn a transport failure into a non-zero ret. After the loop, respStatus can still be 0, 1 or 2. The daliStatusString table names these "no command", "command to be executed" and "executing command". ret stays 0 anyway, so (i << 8) | ret reads as success. I want both routines to set ret to -1 when ret is 0 but respStatus is below 3. In DALI_SendRec, a query has a stricter rule: status 4, "command finished and no answer received", means there is nothing to read in daliResp. I capture whether p.cmdType is 10 at entry and treat that as the query case. That is probably the right mapping, but the callers that set cmdType 10 still need a look to confirm. Commands (cmdType 11) legitimately get no answer, so status 4 must stay a success for them. Statuses 5 and up are left as they are.

With failures now surfacing, the multi-step reader that fetches the low 7 bits and then sends 0xC1 should stop at the first error. It should not assign resp to low7byte and carry on. An early return of ret is enough. Other callers of these two routines should also be checked, since some may have relied on the lax success.

The scene helpers have their own problems. The first accepts seceneIndex 16 before falling back to 0x10, so I tighten the upper bound to 15. The second falls back to 0x10, but in that function the fallback should be 0x20. Tests should cover status 2 returning non-zero, a query with status 4 failing while a command with status 4 succeeds, and status 5 succeeding. They should also check that the first helper takes the fallback for index 16 and that the reader aborts after a failed first read.